FrameHostStructureChanged gathers the structural framing members hosted by a changed element through members of the Revit document that the real Revit API does not provide. The member lookup needs to use the real API so that framing updates run against actual Revit documents.

Right now the method enumerates doc.Elements, filters with OfType<FamilyInstance>, compares m.HostId with host.Id, and compares m.Category directly with BuiltInCategory.OST_StructuralFraming. None of that is how Revit exposes things. A Document is queried with a FilteredElementCollector. A FamilyInstance gives its host through the Host element. Category is a Category object whose Id has to be compared against the enum's integer value. The same pattern recurs across the reinforcement and split code, so I am moving everything to the real API in one pass.

I will use OfClass(typeof(FamilyInstance)) and then Cast, not a LINQ OfType over all elements. Host and Category can both be null, for unhosted instances or elements without a category, so the comparisons use null-conditional access and simply fail for those. The rest of the method, which works on the collected ids, stays as it is. The test fakes probably need matching Host and Category objects. A test should pin down that only hosted framing members are returned and that unhosted instances do not throw.